Several test classes each carry their own private copy of a small helper that reads the newest data file the agent wrote for an app. The copies have drifted. The SQL tests' copy orders files by plain name, so with more than nine files it can pick an older one than the newest. The others order by file number but can only read the AppData folder. I want one shared way to fetch the latest file, ordered by number and able to read other folders such as DBData, used by all these tests.

Today the host job tests and another test class each define a private static Last(dir, app). It calls Agent.DataFiles, which lists files matching the app name followed by an underscore under Monitoring/bin/AppData, sorts them with Number, reads them as Unicode, and then parses the final entry. The SQL test class has its own Last with an optional folder argument, defaulting to "AppData". That one sorts paths with OrderBy(f => f), which is a culture-sensitive string sort, so a name ending in _10 sorts before one ending in _2. The SQL copy could give a different answer from the others for the same folder.

The fix is to put the helper next to DataFiles in Agent and delete the copies. I will give DataFiles an optional folder argument that defaults to "AppData", so every existing caller keeps the same path, and add Agent.LastData(dir, appName, folder) on top of it. The SQLAG test can then still pass "DBData". I would rather extend DataFiles than keep a second directory scan, because then the numeric ordering is written in one place. After that, every call site in the host job, server-app and SQL test classes moves to Agent.LastData.

One edge case is left. If no files exist, DataFiles returns an empty list, because it guards the folder with Directory.Exists. LastData then fails when it indexes Count - 1. The old SQL helper failed in a different way, since Directory.GetFiles throws when the folder is missing. Either way the test fails, which is acceptable here. The existing assertions should keep passing unchanged. A useful extra check would write files ending in _2 and _10 and confirm that the one ending in _10 is returned.